The game scene code has several redundant steps that make it harder to read: converting a spawn location to a string before printing, rebuilding a Point from its own X and Y, clearing a timer reference right after destroying it, and rebuilding the bomb tile from the bomb message. These should be simplified without changing gameplay.

Console.WriteLine already calls ToString on the spawn location, so the explicit call adds nothing. spawnDestructablePoint is a Point, which is a value type, so passing it straight to destructableBricks.Add stores the same coordinates as building a new Point from its X and Y. For the bomb, _sendingBomb is built from _bombTile, and right after that _bombTile is rebuilt from _sendingBomb.x and _sendingBomb.y. That round trip is only a no-op if NewBomb keeps the coordinates unchanged, which is probably true but needs a check in NewBomb's constructor before I drop the line.

The collectableTimer case is less clear. Once collectableTimer = null goes away, the field still points at the destroyed timer after destroy(). The next pass through the collectableTimer != null check would then call destroy() again on that timer. That is only harmless if collectableTimer is probably reassigned soon after, or if destroying twice is allowed, and both still need a look. A test should check that the brick and bomb tile lists hold the same points as before, and that collectables still respawn over repeated cycles.